The confirmation dialog shown before modifying a file lacks regression coverage. It should state the occurrence count and the file path, and show a 32-pixel-wide icon. A test is wanted so that a change to its label or icon gets caught.

The test file already drives forms such as the one holding `o.Liste` and checks their visible contents. `FormConfirmModif` has no test at all, though. Its constructor takes a path and a count, so the message has to be built from both. It also shows an icon in a `PictureBox`. If the translation key, the text format or the icon loading breaks, nothing flags it today. I am writing a test only and leaving the form's code alone. The test is `ConfirmationModif_ImageEtMessage`.

The test builds the form with "/tmp/a.txt" and 3, shows it so the controls exist, and expects exactly one `Label` and one `PictureBox`. The label should start with "3 " followed by `Translations.GetText(Translations.OCCURENCESTROUVEES)`. Checking it against the translation keeps the test independent of the current language. The path should appear framed by newlines. The image width should be 32. I probably need to confirm the form lays these out as direct children, or `Single()` will fail. Then I close the form.